A crush threat pair built from the player's crush search cannot hold what the search found: the threat, the hit that found it, and how far into the search it lies. Callers need all three together, with pairs ordering by the threat's distance, to pick the most pressing threat.

Today CrushingThreatPair is little more than the shared Safe instance and its IComparable part, which orders pairs by DistComparer. I am adding fields for the threat, the CollisionsSystem.HitData hit and the search fraction, with read-only Threat and Hit properties. I am also adding a constructor that fills them in one step and sets DistComparer from threat.DistanceRatio, so sorting follows the threat's own distance share rather than the query fraction. The fraction comes from the query's last hit and may measure something slightly different, so I keep it stored separately. An explicit parameterless constructor keeps Safe constructible.

The default m_Threat is CrushingThreat.None, and that is one shared instance, just as Safe is. Code that fills a pair must construct a fresh threat and never write into None's new fields (Point, Normal, DistanceRatio and the rest), or every user sees the change. The search code that builds these pairs still needs updating to call the new constructor. Tests should check three things. The constructor stores threat, hit and fraction and sets DistComparer equal to DistanceRatio. A default pair reports CrushingThreat.None. Pairs compare by distance ratio.